Several shared enums have been consolidated, and the server configuration screen no longer matches them. Its channel list still filters on an input channel type that is being folded into the physical type. Its start and stop notifications use a severity name that is being renamed. Two type names also become ambiguous in this file. We need the screen to build against the consolidated types and keep working as before. It should still list every physical input twice (once per edge), sorted by absolute channel number, and still show the "Server started." and "Server stopped." notifications at informational severity.

Today `ServerConfigurationViewModel` builds its channel list from two subscriptions to `_channelPool.AvailableChannels`. Both keep only channels whose `ChannelType` is `ChannelType.Input`, sort them by `Math.Abs(ChannelNumber)`, and turn each one into a `MeasurementChannel`, one set for each edge, so each channel gets two rows. The enum consolidation makes `Physical` the value for real hardware inputs. Other view models already switch on `ChannelType.Physical`, and `Simulation` is folded into `Virtual`. If this file kept testing for `Input`, it would either fail to compile or, worse, match nothing and leave the server channel list empty. Both filters have to move to `ChannelType.Physical`. Then the two sources still line up, and the comment's promise of two rows per channel, grouped by edge, still holds.

The notification calls in the start and stop paths pass `NotificationSeverity.Info`, which is being renamed to `Information`. I change both calls and keep the message text and the other arguments as they are. The workspace save path gets the same rename.

This file also refers to `ChannelEdge` and `EnumExtensions` unqualified. After the consolidation, each of these names probably resolves in more than one imported namespace. `ElriVik.TimeTagger` is a likely candidate, though I still need to check. I could qualify every use, but a file-level alias to `LorbeLix.Measurements.Base.ChannelEdge` and `LorbeLix.Foundation.EnumExtensions` keeps the bodies readable and pins the intended types in one place.

Other view models need the same `Input` to `Physical` move, along with the edge and validation-severity renames, so this file should go in together with them. A test should check three things. The server channel list contains exactly two entries per physical channel and no virtual ones. Channels -1 and 1 come out next to each other, ahead of -2 and 2. Starting and stopping the server raises its notification at informational severity.